The sell-building window's Init method is hard to read because its locals have vague names. The flag that decides whether pending road edits get cancelled is called `data`, and the optional fence price for houses is called `item`. Anyone checking how the sale price is built has to trace each one back to see what it holds. The names should say what the values mean. Behaviour must not change: the same categories trigger the road-edit cancel, and the sale price stays the same.

In `UISaleBuilding.Init`, a boolean named `data` is true when the entity's category is Factory, Farm, House or SpechialFactory. When it is true, `Path.Instance.CancelChanges()` runs. A local `Item item` starts as null. It is filled only when the entity is a House and `HouseFenceBuilder.Instance.FenceExists(entity.ID)` holds, in which case the fence is rebuilt and `GetFencePrice` supplies the value. Later the code converts that fence price to coins at 75 percent and adds it to `priceItem`. Neither name tells the reader any of this. `data` sounds like the entity data it was computed from, and `item` could be any item.

I'm renaming `data` to `producerOrHouse` and `item` to `fencePrice`. A rename keeps every condition, the null check and the conversion expression exactly as they are. I considered pulling the coin conversion into a helper, since the same conversion shows up twice here as a ternary and again in the sell-item window as an if/else. I'm leaving that out because it would go beyond naming and could slip in a behaviour difference. The existing comment about dropped road edits stays and still matches the renamed flag.

The edge case is a house with no fence. There `fencePrice` stays null and nothing is added, same as before. Other sale and UI windows are getting the same style of cleanup, such as `coin_id` becoming `coinsId`, so the naming lines up across files. A test should check that selling a fenced house still adds the truncated 75 percent fence value to the building price. It should also check that selling a non-producer category does not call `CancelChanges`.